When an A2L file is parsed, the DAQ counts in the XCP DAQ block (MaxDAQ, MaxEventChannel, MinDAQ) and the AXIS_PTS address are always read as hexadecimal. So a decimal "12" becomes 18, and "100" becomes 256. Decimal tokens should give their decimal value, and tokens like "0x1A00" should still give the right hex value.

In the XCP IF_DATA parsing, MaxDAQ, MaxEventChannel and MinDAQ each come from Convert.ToUInt32(value, 16). The comment there admits the problem: "10" turns into 16, and a decimal token with a digit above 9 throws. A2L numbers can be written in decimal or with a 0x prefix, so forcing base 16 is wrong. The same forced-hex read happens for the AXIS_PTS Address. I want these to go through the token's own ToUInt32(), so a single method decides the base from the prefix. That is better than guessing a base at each call site. I still need to check that ToUInt32 takes both "0x..." and plain decimal. The old comment says a bare "1A00" read as 6656. With prefix detection, that form probably fails or reads differently, so that case needs a look.

The tests need updating. A fixture whose MaxDAQ was read as 2u should now expect 12u. MaxEventChannel stays 2u. I also want a check that the AP_Temp address parses to 0x9000. That pins down that hex-prefixed addresses still work and that decimal DAQ counts come out unchanged.